In the 4x4 safari modes (DinoSafariGame and Safari4x4Game), the ranger doesn't reliably pick up the jeep spawn points he should drive to. Getting out of the car also doesn't find the island ground below the door. Both should work regardless of the order the scene's scripts wake in.

Right now the scene setup tries to make MainLoop wake first. It parks every other child of Root under an inactive "Rest" object and then moves them back, so the others can read the game flags MainLoop takes from the loading screen. That trick is fragile, and I'm dropping it. Without it, MainLoop wakes after the ranger, whose Awake only takes the 4x4 spawn points when the game's flag is on. So before touching AIHumanCharacterController's SafariJeepSpawnTransform, I'll set the flag directly on main, the way its inspector would hold it. I'll do this only when Game is "DinoSafariGame" or "Safari4x4Game", and leave every other mode untouched. I still need to check that nothing else depended on MainLoop waking first.

Separately, the car's ExitLayerMask is hard-coded to 1, the Default layer. The island's ground probably sits on GroundLayer, though, so the exit test finds nothing below the door. I'll build the mask from GroundLayer instead.

A test should pin down three things. In both 4x4 modes, the ranger ends up with the spawn points. In other modes, the flag stays unset. Stepping out of the car over island ground succeeds.